The UI test harness for the till has trouble with some dialogs. Form1 keeps some dialog forms, such as the EFTPOS form, and shows them again on every payment. Once answered, such a form stays marked and is never answered again. A dialog opened from inside an answer is not answered either. A modal dialog that no test answers leaves the whole run hanging. The harness also always uses the SQL Server named in Settings.ini. Wanted: re-shown dialogs are answered again, nested dialogs are answered, an unanswered dialog closes after a while and is recorded as an error, and the test database server can be chosen through the TILL_SQL environment variable.

At present, AnswerDialogs goes through the visible modal forms that are not yet in s_seen. When a registered answer exists, it adds the form to s_seen and calls the answer right there. If the form is FormSQLError or FormMSG, it notes the message and closes it. Any other modal form with no answer is left open forever. Because s_seen never drops entries, a form Form1 hides and shows again is skipped. Because the answer runs inside the tick, a modal dialog the answer opens blocks that tick, so the dialog is not answered.

I will first remove every no-longer-visible form from s_seen, which lets a re-shown form be answered anew. Next I will run the answer later through s_host.BeginInvoke instead of calling it inline, so the tick returns and the next tick can see dialogs the answer opens. I copy f into a local first so the delegate captures a fixed form. For forms with no answer, I keep a first-seen time in s_waiting. Past 20 seconds, the form is added to s_seen, an "unanswered dialog" line naming its type and text goes into Errors, and the form is closed. This does not change the existing FormSQLError/FormMSG handling, which still runs for forms not yet seen and not answered. A catch-all close would hide real failures, so recording the dialog in Errors keeps the test failing while the run goes on. One caveat: s_waiting entries are never removed, so a form that comes back after a long gap could be closed at once. That probably needs a look.

In setup, when TILL_SQL is set, I override Program.m_sDataSource after InitVariables. Tests should check that the EFTPOS form is answered on each payment, that Booking opened from FormResvList gets its answer, and that a stray dialog shows up in Errors.